Callers need two things from the world that it does not offer today. One is the actors of a single game type, such as the navigation mesh code asking for its common mesh actors. The other is a path inside the folder the world was last loaded from. Right now they must filter the actor list themselves or build the path by hand.

Right now GetWorldLastLoadedAbsFolder returns the stored WorldLastLoadedAbsFolder and takes no arguments. GetActors() returns a copy of mTickList. The navigation mesh code calls GetActors with a ushort of Component.EActorGameType.Common, so the world needs an overload that takes a game type. I'll add GetActors(UInt16 gameType). It reuses the existing copy, so the tick list is never changed, and then RemoveAll drops any actor whose GameType differs. I'll treat 0 as "every type" and return the full copy in that case. I'm not adding a separate per-type list, because the tick list is already the source of truth and a filtered copy keeps the lock and snapshot behaviour of GetActors().

For the folder, an optional subFolder argument that defaults to "" keeps every existing caller's result unchanged. It does plain concatenation, so callers have to supply any separator themselves. Tests should check three things. Filtering by type should return only the matching actors. A type of 0 should return all actors. The returned list should be a copy, so mutating it leaves the world's tick list untouched.